The remaining-time estimate during a serial-section acquisition keeps restarting its per-cut clock on every update, even when no new cut has arrived. That makes the estimate measure only time since the last read. The clock should restart only when a new cut is seen or before cutting has begun.

Right now, when m_actualCuts equals m_lastActualCuts, the getter falls back to m_intialExpectedDuration and unconditionally resets m_imageAcquisitionStartTime to DateTime.Now. That makes sense before the series starts, because nothing meaningful is being timed yet. Once acquisition is underway, though, every poll between cuts throws away the elapsed time of the cut in progress. When the next cut lands, the duration measured is only the gap since the last poll, not the real cut time. I will guard that reset with a check on m_seriesAcquisitionStartTime.Ticks being zero, which I take to mean the series has not started. The clock still resets in that case, and after a start it keeps running until the else branch handles a new cut.

I could drop the reset entirely. But then the pre-start period would count toward the first cut, which is why the reset stays behind the guard. The doc comment also needs updating so it describes the narrower side effect. This relies on m_seriesAcquisitionStartTime keeping zero ticks until the series begins. Whatever sets it probably needs a look to confirm that it is cleared between runs.

A test should read the property repeatedly with an unchanged cut count after the series starts. It should then advance the count and check that the measured per-cut time covers the whole interval, not just the last read.